Several test classes each carry their own copies of the same small helpers: escaping a value the way the admin pages send it, building the expected {"S","Msg"} handler reply, and making a unique name. Keep a single shared copy so the tests cannot drift apart.

Today this test class defines three private static helpers. E wraps StringHelper.Escape, R builds the {"S":…,"Msg":…} JSON string, and New appends ten hex characters of a Guid to a prefix. At least one other test class has identical copies. Site's Login also hardcodes the same reply JSON instead of building it. The duplication has no reason to exist, and a change to the reply format would have to be made in every copy.

Site is already the shared fixture that every class calls through EnsureInstalled, so it is the natural home. I'll make the three helpers public statics on Site and add `using static Solvofen.Tests.Site`. That keeps every call site as plain E(...), R(...) and New(...), as a separate helper class imported with `using static` would too. Login can then use R("1", "登录成功"). The bodies stay identical, so behaviour does not change. I still need to look for other test files with their own copies and for clashes with unqualified names. The existing tests are enough to confirm nothing regresses.